In the monitor panel, the field labelled "Position (6063)" is held in a variable named errorCodeText, and the value read from 0x60FD is stored in auxValue. These names hide what the values are, which makes the CPD monitor code easy to misread. They should match the data.

The poll handler stores the 0x60FD reply in auxValue. The display code prints auxValue in binary into inputBitsText, and the lamp code masks auxValue bit by bit to colour inputStatusList. So auxValue is in practice the input bit field. In the same way, errorCodeText sits under the label "Position (6063)" and shows actualPosition. It has nothing to do with an error code. I rename both to inputBits and actualPositionText. Behaviour stays the same: the value assignments, the reset to zero, and the Clear calls keep the same order.

The field declaration and the AddInput call in the layout file need the new name. So do the display block and the mask check in the other file. The tests look up controls by field name through tool.Get, so every "errorCodeText" string there must become "actualPositionText". The tests should still show that the 6063 value appears in that box and that clearing the monitor empties it.